The brace indentation in the Security application controller's Get and Save methods is inconsistent. Some braces sit deeper than the statements they enclose, which makes the blocks hard to read and review. The methods should be reformatted to the normal brace alignment with no change in behaviour.

Several opening and closing braces in Get and Save are pushed one or two levels too far right. This happens on the Get method body, the try and catch blocks, and the insert branch of the NewID check. A stray closing brace after Database.Insert sits even deeper than its opening brace. The logic is still correct: a NewID key means insert, any other key means update, and Save follows either path. But the misaligned braces make the nesting hard to trace at a glance. The Integration connection controller has the same drift, so I am fixing that file alongside this one.

I am only moving whitespace so each brace lines up with the statement that owns it. I am not restructuring or renaming anything, so the methods keep behaving as they do now. No new test is needed. The build and the existing behaviour of Get and Save should stay the same, and that is the thing to check.